If the configured service interceptor class cannot be loaded, only the first start of the purchasing component fails. Every later start quietly falls back to the default hook, which hides the misconfiguration. A bad interceptor setting should make every start fail, not just the first.

Right now the interceptor setup sets _interceptorClassInitialized to true inside the lock, before it reads the configuration and resolves the type. If resolving throws a BaseException, the flag is already set. The next call skips initialization, finds _interceptorClassReflectedType empty, and uses the default hook. There is also an ordering problem. The outer check of the flag probably happens without the lock. Because the flag is set before the type exists, another thread can see it as true while the type is still missing.

I will move the assignment to the end of the try block, after the type is resolved, so a failed load leaves the flag false and the next call tries again and throws again. I also make the flag volatile so that a thread reading it outside the lock sees the write only after the type has been stored. The comment needs rewriting to match. A test should load the assembly into a fresh load context, set InterceptorClass to a name that does not exist, and assert that OnInit throws PurchasingException on both the first and the second start.